The backup/restore test does not test the feature users run. It never clicks Order > Backup or Order > Restore. Instead it makes the zip itself, unzips it, copies the folder back and reads the order file with its own calls. So if the menu handlers break, the test still passes: a wrong file path, a skipped save, a restore that unpacks to the wrong place, or an error box. The test should drive both menu commands the way a user does, choosing the backup file in the dialog that appears. It should then check that the restored album opens as it was and that no other dialog or message appears.

Today BackupRestoresTheAlbumAsItWasBackedUp runs wholly inside m_program.NoModalBox(). It builds an album with MakeAndOpenAlbum(2, 2, 3) and records PagePictures(). It then copies the steps it believes the backup and restore handlers take. It calls SaveAlbum, then ZipCreator.CreateZip on the album folder. Later it unzips into a temp folder and asserts a single .aorder file whose name is the order number. It copies the folder back with FileSupport.CopyDirectory, reads it through FileAlbumOrder.ReadAlbumOrder, and opens it with OpenAlbum. That checks the zip round trip and my own idea of the procedure. It does not check MainForm's handlers, their file dialogs, or whatever they show on the way.

I want the test to invoke the real handlers, miBackupOrder_Click and miRestoreOrder_Click. They are private, so I reach them by reflection on MainForm and pass a null sender and EventArgs.Empty. Making them internal or adding a test hook would change production code just for a test. Reflection keeps the handlers exactly as the menu calls them.

The hard part is the file dialog each handler probably shows. A WinForms Timer ticks on the UI thread while a modal loop is running, so a 200 ms timer can look at Application.OpenForms for modal forms. The dialog form probably has an editable file-name ComboBox and an AcceptButton. I pick out a modal form that has a ComboBox with DropDownStyle DropDown and a non-null AcceptButton. I type the path into it and press Save or Open with PerformClick, as a user would. Any other modal form is something I did not expect, such as an error or confirmation box. I record its type name and close it so the test cannot hang. The helper returns that list, and the test asserts it is empty. A dialog that looks like a file dialog but lacks one of these traits would be treated as unexpected. That fails loudly, which is what I want. The timer is disposed when the handler returns.

This is also why the album setup stays inside NoModalBox but the two clicks move outside it. Inside that scope, message boxes are probably suppressed, so a handler that hit an error could go unnoticed. Outside it, a real modal box appears, the timer catches it, and the assertion names it. The number and the picture list become locals declared before the using block so the later steps can still read them.

The backup step asserts the chosen file exists afterwards. The test then closes the displayed item with CloseDisplayedItem and deletes the album folder, so restore cannot just reopen what is left on disk. After restore I no longer look at intermediate folders, since those are the handler's own business. I check the outcome the user sees. DisplayType must be Album. AlbumOrderData.OrderData.Number must match the backed-up number. There must be three files, and PagePictures must match what was recorded before backup.

I need to add using System.Reflection for BindingFlags. The old direct calls to ZipCreator, FileSupport, FileAlbumOrder and ApplicationTexts drop out of this test. I should still check whether other tests in the file use those namespaces before removing any usings. The handler names are strings, so a rename would surface as a null-reference failure rather than a compile error. That is acceptable for a test, but worth remembering.